This sequence node doesn't build against the current engine API. It still logs through Unity-style Debug.Log and reads lowercase gameObject members on the runtime, the character component and the pre-spawn animation node. It should compile and keep its behaviour: fail when the character component is missing, and put the enter node on the blackboard.

Right now, when the character component is null, the node returns RunResult.Failure and writes a message through Debug.Log that uses context.runtime.gameObject.name. Otherwise it finds the PreSpawnComponent through charComp.gameObject.GetComponentRecursive and records node.gameObject under BlackBoardComponent.Keys.EnterNode. The sibling sequence and game files are moving to the engine's own surface: a capitalised GameObject property, Ixtarex.Log.Info and Log.Error instead of Debug, and capitalised vector components. This file has to follow. The blackboard side now declares an EnterNode key and an AddOrUpdate that writes through Set, so the call site keeps its shape.

The cleanest fix is to rename the member accesses and switch the log call. Wrapping the old names in shims would only leave two APIs side by side. I'll keep the message text and the Failure path as they are. Other Debug or gameObject uses elsewhere in the project still need a check. A test should confirm that a missing CharacterComponent yields Failure, and that a found node lands under EnterNode.